Today, when a one-time subscription payment cannot be sent (for example because the network drops) after the user enters their PIN, the app says nothing and the PIN page closes as if it had worked. The user is left thinking they paid when they did not. The failure should be reported with the generic "Something gone wrong…" alert. The PIN page should stay open, and no loading indicator should be left spinning.

In the subscription view model, PinActionAsync returns false only when the service result is unsuccessful, and in that case it shows result.Message first. A general exception is caught, passed to Crashes.TrackError, and execution falls through to the final return true. The doc comment even says the PIN page treats that as success. So the page closes on a failure with no message. The outer method's catch blocks also never clear IsBusy, which is probably what leaves "(loading)" on screen. I'll make the success path return true explicitly inside the try, make the fallthrough return false, and show the generic alert in the general catch. I'll also set IsBusy to false in both outer catches and fix the comment. I'm leaving the ServiceAuthenticationException path in PinActionAsync alone, though it now also falls through to false. Turning exceptions into the result's message isn't an option, because there is no result object to read it from.

The test signs in, chooses Add Location and Bayar Sekali, takes the network down, and enters the PIN. It then checks three things: the alert text matches exactly, PinView is still the current page, and "(loading)" is not shown.